The structure-node data access ignores a node's relation columns and their list items. Reading a node cannot bring its columns back with their items, list items are not counted per project, and deleting a node subtree leaves its list items behind as orphans. Structure-node reads should be able to return relation columns with their list items on request, the project object count should cover list items, and a node delete should take its list items with it.

Today, ReadStructureNodes and LoadStructureNodeParts only know how to hang annotations, attachments and tags on a node. DeleteStructureNode collects the subtree's ids and clears NFAnnotation, NFAttachment and NFTag rows for each before removing the nodes. Nothing touches NFRelationColumn, so a deleted node's columns and list items stay in the database. GetObjectCountForProject maps StructureNode, Document and Attachment to tables, but not ListItem, and the sync-group map reads only NFStructureNode. I am threading withRelationColumns and withItems through the read helpers. Loading goes through LoadRelationColumns, so columns come back only when asked for, and items only with withItems. On delete, for each node from the bottom up, I send every column through WriteRelationColumn marked Deleted. I do not delete the rows directly, because that helper probably already knows how to clear a column's items. Reusing it keeps one deletion path. The sync-group query gains a UNION over NFListItem, and the count gains a ListItem branch.

I am extending the existing deep-save test. A list item "Brief" goes on the child node. A plain GetStructureNode must return no relation columns. With WithRelationColumns and WithItems set, the single column's single item must read "Brief". GetObjectCountForProject for ListItem must be 1. After DeleteStructureNode on the root, GetListItem for the item must return null, which proves the cascade reaches child-level parts through columns.